Running an export settings command from the menu crashes. The menu passes no parameter, so the command has no export entry to work with. Invoked from the menu, an entry's own command should use its own entry. With no entry at all, it should still open a fallback setting instead of failing.

Right now `DoExecute` casts `parameter` straight to `ExportEntryViewModel` and stores it in `_viewModel`. The menu supplies no parameter, so `_viewModel` ends up null. In the branch that builds a fallback setting, `_viewModel.ExportEntryID` and `_viewModel.Header` are dereferenced, which throws. The command already holds `_export2D`. When that object is an `ExportEntryViewModel`, it is the entry the command belongs to, so falling back to it when `parameter` is null is the natural fix. I'd rather do that than change how the menu binds its parameter.

Even after that fallback, `_viewModel` can still be null, for example when `_export2D` is some other type. So I guard both uses with null-conditional access. The ID defaults to 0 when passed to `GetFallBackSettingFromGroup`. The name then becomes just "Name: " because concatenating null yields an empty string. I should still check whether later code in the method dereferences `_viewModel`. A test should run the command with a null parameter in two cases: once when the command's own entry is set, and once when it is not. Both cases should reach the dialog without an exception.